When a pooled RONetEventQteSkillSync (and similar pooled SWIG wrappers) is reused, only the derived pointer gets updated. The base class part still points at the old native object. As a result, calls to inherited members act on stale or freed memory. Reused objects have to behave exactly like freshly constructed ones.

Today GetFromPool dequeues a cached wrapper and assigns the new swigCPtr and swigCMemOwn. It does not re-run the base constructor, so the base class keeps whatever handle it held before the object went back to the pool. A normal constructor would hand the base the upcast pointer. With pooling, that step is skipped. Any inherited method called through the base handle then reaches the previous native object rather than the current one.

I want to keep pooling and avoid constructing a new object. So on reuse I call SetBaseHandle with the result of RONetEventQteSkillSync_SWIGUpcast(swigCPtr.Handle). This mirrors what the constructor does. SetBaseHandle probably has to exist on the base chain and be reachable from derived classes, and that still needs a check. The same bug is in every pooled wrapper: the AI nodes, the ROEvent args, the state data and the other net events. Each of them needs its own matching upcast. A test should take an object back out of the pool with a different native pointer and confirm that a base-class member reads the new object.